The document index screens start loading their data from the constructor without waiting for it, so if that first load fails (for example, the "EX" document type can't be found), nothing happens. The user sees an empty list with no explanation. The user should instead get an error message.

In DocumentEXIndexVM the constructor discards the task from LoadDataAsync. A constructor cannot await, so an exception from that method goes unobserved. That includes types.First(t => t.Code == "EX") throwing when there is no EX type, and any failure inside RefreshDataAsync. The sibling view models (RM, RF, GR and others) have the same pattern, and some of them call LoadDataAsync bare, without even the discard. So the fix has to go into every one of them, not just this one.

I'll keep LoadDataAsync as it is, since other code may call it and should still see its exceptions. I'll add a small wrapper used only at construction that awaits it and shows ex.Message in an "Erro" MessageBox. I'm not putting a try/catch inside LoadDataAsync because that would swallow errors for every caller. The continuation probably resumes on the UI thread, so showing the MessageBox there should be fine. A test should check that a missing EX type produces the error dialog rather than a silent failure.